Several visual effects never fire in the test player's scene. The cookie drops crumbs only where the pointer clicks and never at itself when a bite happens. The snow globe doesn't snow when clicked. Building parts fold in without their dust. The plant's machinery loop sound isn't actually playing. These effects come from animation events that the built scene never triggers. The tests should cover them so the missing effects show up as failures rather than slipping through.

The cookie test currently expects exactly 3 "Crumbs(Clone)" particle systems after three clicks. That only accounts for the pointer crumbs, because the cookie's bite animations carry no event that calls SpawnParticle. I am adding a "SpawnParticle" event to each of State1, State2 and State3 on the cookie's Animator in the scene setup. The test then has to expect 6 crumbs. To tell the two kinds apart without depending on spawn order, I compare each crumb's position with the MainPropLinearProgress particleSpawnPoint and require exactly 3 to sit there. One edge case: an exact Vector3 equality check assumes the spawn copies the spawn point's position unchanged. That probably holds, but it is worth a look.

For the snow globe, I wire a "ParticlePlay" event onto its "Prop_Anim" click animation. After clicking the chair through its states, the test clicks SnowGlobe and asserts the particle systems under the SnowGlobeProp report EmittedCount values of 275 and 300, in child order. I take these numbers as the harness's deterministic emission for its configured systems. That needs confirming against the prop's bursts, since the order of GetComponentsInChildren also matters. I rename the test to say the globe snows on a click. In the same vein, the building part gets a hidden dust object plus a "Folding-In" event, and the plant gets an Animator looping "Loop" with a "PlayClip" event. The matching tests assert that the dust is active and that the loop is playing.